Work started with InvokeInBackgroundThread finishes on a worker thread, but its follow-up is handed to the engine's general main-thread dispatch. That means the follow-up runs at an unspecified frame and not as part of the web layer's own Update cycle. This makes tournament loading hard to reason about and hard to test deterministically. The follow-up should run on the main thread at the start of the web layer's next Update, before queued and active requests are processed.

Today, once `work` finishes on the worker thread and `thenOnMainThread` is non-null, InvokeInBackgroundThread passes the callback to `Engine.RunOnMainThread`. So when it fires depends on the engine's scheduling, not on this class's `Update`, which only calls `AddQueuedRequests` and `UpdateRequests`. The doc comment promises "the next frame", but callers that drive the web layer through `Update` have no ordering guarantee relative to their request processing.

I want the class to own that hand-off. The worker adds the callback to a static list under a lock, and `Update` drains it first. I copy the list with `ToArray` and clear it inside the lock, then invoke the actions outside the lock. That way a callback that itself calls InvokeInBackgroundThread, or takes long, doesn't block workers or deadlock. Anything a worker queues during the drain runs on the following Update. If a callback throws, the remaining actions in that batch are lost because the list was already cleared, which I accept for now. I also update the doc comment to say "next Update". The tournament tests can probably drop the special handling they needed around scene loading. A test should verify that the callback runs during the next Update, before requests are processed, and that a failing `work` skips it.